The desktop app's ViewModels namespace is cluttered with DTOs, row records and choice wrappers that are either unused or declared more than once in the same namespace. Examples include a user detail DTO, a user list row, role and company checkbox wrappers, duplicate-user group rows, a costing choice, a generic picker choice, and stub bill-list members. Duplicated or dead declarations make it unclear which type a view actually binds to, and they can clash at build time. The namespace should be left with one definition per type and no leftovers, while every screen keeps working as it does now.

This file declares UserDto, UserListRow, UserRow, UserListResult, a generic JsonStringEnumConverter, and two ObservableObject wrappers, RoleChoice and CompanyChoice. Each wrapper exposes Id, Name and an IsChecked that raises PropertyChanged through SetProperty. UserRow also carries a computed LastLoginText that formats LastLoginAt in local time with the "g" pattern, or returns an empty string when there is no login. UserListResult's Items is typed as IReadOnlyList<UserRow>, so UserRow cannot simply vanish. The resolution has to be that exactly one definition of it stays in the namespace.

The core problem is duplication across the namespace. I believe UserRow, RoleChoice and CompanyChoice are probably also declared in another file under ElraTro.Desktop.App.ViewModels, and UserDto is probably either declared elsewhere too or unused. Two declarations of the same type in one namespace will not compile. Even where they happen to agree, they drift apart, and this file's UserRow has its own JSON names and a LastLoginText that the other copy has to match. I'll keep the canonical copies and delete these. Before deleting, I need to confirm that the surviving UserRow has the same property names the user list view binds to, including FullName, StatusText, RolesText, CompaniesText and LastLoginText, and that its JSON names match what the API returns. Otherwise the list will quietly show blank columns. The same check applies to IsChecked on the role and company choices, because the editor's checkboxes depend on change notification.

I'm doing the same sweep in the neighbouring files. DuplicateUserGroupRow and DuplicateUserRow go; DuplicateUserDto stays. CostingChoice goes and CodeLabel stays. VehicleTypes and AfterSaveChoices come off VoucherEntryViewModel, but I still need to check that no XAML binds to them, because a static binding that no longer resolves would only show up at runtime. BillListViewModel loses its placeholder commands, its no-op task methods, Rows, SelectionText, the loading flags and the BillListRow class. It keeps IsSiteWeb, the voucher-type and period options, and its selected-value fields. Without the constructor, _selectedVoucherType no longer starts on the first option, so the bill list view's default filter needs a look.

In DailyProductionViewModel, the local ChoiceItem<TId>(Label, Id) clashes with another ChoiceItem<int> whose constructor takes the value first and exposes it as Value. I'll drop the local record and switch the month list to build items as (m, monthName). GetMatrixAsync then reads SelectedMonth.Value instead of SelectedMonth.Id. I also need to confirm that the other ChoiceItem's ToString, or whatever the month picker displays, shows the label. While in that area, ProductionEntryRow uses [ObservableProperty] but is not partial, so the source generator cannot emit its properties. Marking it partial fixes that.

The main thing to verify is that the project builds with no duplicate-type errors and no unresolved references. A test that deserialises a sample user-list payload into UserListResult should pin the JSON names and the LastLoginText output, including the empty string for a null LastLoginAt. A test on DailyProductionViewModel should check that Months has twelve entries whose values are 1 through 12, and that the selected month's value is what reaches GetMatrixAsync.